When we look up a Bluetooth LE device just to read its name, the device object gets disposed only if it has a non-empty name. When the name is blank, the object is left undisposed. Nameless devices are common, so these native handles pile up during scans and name refreshes. Every lookup should release its device object, whatever the name turns out to be.

In the name-resolution path, the code calls BluetoothLEDevice.FromBluetoothAddressAsync. Inside the branch that checks for a non-null device with a non-whitespace Name, it copies the name into deviceName and then calls Dispose. A device that comes back with an empty name skips that branch and is never disposed. The later lookup that sets textBlock.Text never disposes its device at all, even when a name is present. The object is only needed for the length of the name read, so nothing should depend on it staying alive.

For the first spot, I'll move the disposal out of the name check and make it bleDevice?.Dispose(), which still handles a null result. The companion name lookup in the Bluetooth namespace has the same pattern and needs the same fix, along with its comment. For the textBlock case, a using declaration fits better, because it also releases the device when an exception is thrown. A test should check that Dispose runs when a device has an empty name, and that the name is still applied when it is present.